The code that checks whether a cargo is in use before it is deleted still carries a redundant nullable cast in its employee lookup query. The same leftover casting clutters other filters in the project. The queries should read naturally and keep their current behaviour.

The check that reports a cargo as still in use loads every geral_funcionario whose codi_cargo matches the cargo being verified. It compares p.codi_cargo against Cargo.codi_cargo wrapped in an explicit (int?) cast. If codi_cargo is nullable on the funcionario and non-nullable on geral_cargo, C# lifts the comparison on its own, so the cast adds nothing. In a LINQ to Entities expression it should also translate to the same SQL equality. A funcionario with a null codi_cargo still does not match, because the lifted equality is false against a non-null value. The loop keeps overwriting mensagem, so only the last matching funcionario is named. That stays as it is.

I'm dropping the cast and not touching the query's shape. The same cleanup is happening in the funcionario filters and reports: the (int?) casts on company and cost-centre comparisons and the ((geral_funcionario)p) casts inside the lambdas come out. The transportador list loses its (IEnumerable<Object>) cast too. A test should confirm that a cargo referenced by a funcionario still returns the in-use message, and that an unused cargo returns an empty string.